On the sensors page, the crank TDC trigger test checkbox does not show the device's real test-mode state. It is always unchecked for mode 1 and always checked for mode 2. It should match the setting stored on the connected device, so users can see whether test mode is actually on.

The switch that sets up the active-sensors trigger controls hardcodes activeSensorsTriggerTestCheckBox.IsChecked: false in case 1 and true in case 2. In both cases the main checkbox is checked and the test checkbox and button are made visible. The test checkbox therefore encodes an assumption about what each case value means, not the device's setting. The connected device already exposes App.SharedConnectedDevice.SetupTableData.CrankTDCSensorTestMode. Binding the checked state to that value in both cases makes the UI reflect the device. I am leaving the case split in place rather than collapsing it, because the switch value may still need to drive visibility. That needs a look in the other cases.

Setting IsChecked programmatically probably raises CheckedChanged. I need to check whether that handler writes back to the device, because it could now echo the stored value during page load. The unused MyApp.Controls and MyApp.Renderers usings can go at the same time. A test should load setup data with the test flag both on and off, for cases 1 and 2, and confirm the checkbox follows the flag.